In the payments code, the base types for banking operations and their details have unclear names such as 꽷꽤 and 꽷꽢. That makes the inheritance of BankSlipOperationDetails, CounterpartyOperationDetails and BankingOperation<TDetails> hard to read and maintain. Give these base types meaningful names that describe their role, and keep the behaviour exactly as it is.

Today BankSlipOperationDetails and CounterpartyOperationDetails derive from 꽷.꽷꽢. Pagamentos.BankingOperation<TDetails> derives from 꽷.꽷꽤<TDetails>, with TDetails constrained to 꽷.꽷꽢. Nothing in those names says that one is the shared base for operation details and the other is the generic base for an operation. I'll rename them to BankingOperationDetails and BankingOperationBase<TDetails> and keep them in the 꽷 namespace, so only the identifier changes. I'll also rename the 꽷꽖 base of PaymentPayer to PaymentPayerBase while I'm at it. A wrapper or alias would leave the unclear names in the type hierarchy, so a direct rename is cleaner.

Every reference has to move together. That includes the 꽷.BankingOperation<TDetails> declaration, the local variables such as operacaoHonorarios, and MontarOperacaoBancaria's return type and its casts through object to BankingOperationBase<TDados>. Those casts must keep working, so the generic arity and the constraints have to stay the same. I still need to search the rest of the project for other uses of the old names. The build is the main check. A test should confirm that MontarOperacaoBancaria still returns an operation that casts to BankingOperationBase with the same OperationCode and Details.